The equipment-server connection and authorization steps are reported to the start-up routine under action names typed in as string literals. They are repeated at every call site, so a typo or rename would silently break progress reporting. The names should come from one shared definition, alongside the wider move to centralize product-specific values.

Right now the connection result handler calls processingWorkStart with the literals "equipment_server_connect" and "equipment_server_auth" in several branches. On an "auth" error the connection is reported as established and the login as not received. On any other error the connection is reported as not established. On success both steps are reported as done, and iEquipmentServerConnectState is set to 1. Each branch repeats the same keys. If they drift from whatever Starter uses to register its action list, the step never gets marked, and nothing fails loudly.

I will point these calls at Starter.hActionList.EQUIPMENT_SERVER_CONNECT and EQUIPMENT_SERVER_AUTH so the keys live in one place. That fits the same cleanup elsewhere: the config key count and the product name, task name and update file now come from shared fields. I keep the status texts, the error flags and the collectError calls exactly as they are. Only the key source changes, and those members must exist on Starter with the same values as before. A test should drive each branch (auth error, other error, success) and check that both steps are marked with the expected status text and error flag.